The listing decides which of a worker's variations belong to the requested period by looking at each variation's start and end dates. Variations are really tied to a payroll month. The listing should include a variation when its month overlaps the period, and it should match the other listings that are moving to the same month-based rule.

Right now, for each ficha in fichasConVariaciones, the filter keeps a variation when FechaInicio is on or before periodoFin and FechaFin is either null or on or after periodoIni. That treats each variation as an arbitrary date range. Another of the listings is moving to a rule based on the variation's month, FechaPeriodo. For example, the time-record listing that used PeriodoIncluido now compares FechaPeriodo against the period bounds. If this listing kept the old ranges, the two reports could disagree about which variations count for the same period.

I am switching to the same inline test: FechaPeriodo is on or before periodoFin, and FechaPeriodo.EndOfMonth() is on or after periodoIni. EndOfMonth comes from Ralrolio.Core.Infraestructure.Utils, so that using directive has to be added. The open-ended null case goes away, since the month always has an end. The boundary cases a test should pin down are a month that starts exactly at periodoFin, a month whose last day equals periodoIni, and a month just outside either end of the period. I should probably check whether FechaPeriodo always holds the first of the month.